The helper that pulls a file name out of a file-list entry's StackPanel is called funToReturnNamefromStactPanel. The name has a typo ("Stact" for "Stack") and inconsistent casing ("from" in lower case). That makes it hard to find by search, invites misspelled calls, and looks sloppy wherever it appears. It is a public method on the window and is called from many places: viewer loading, the add-source dialog setup, and collecting checked items. I want it renamed to a correctly spelled, consistently cased name, with every caller updated, and no change in behaviour.

Today the window exposes a public method, funToReturnNamefromStactPanel(StackPanel sp), under the File List Helpers region. It walks the panel's Children to recover a file name. Each file-list entry is an Item whose str_Name is a button-like control, and its Content is a StackPanel. This file reaches the name through the helper at several points. It compares the name with m_ViewedFileOriginal. It builds list_file before it opens Add_Source with Owner set to this. It reads the extension of the first list entry. It also uses the helper in two near-identical blocks that check for ".OXPS". These blocks then either start the funToConOXPStoXPS thread or open an XpsDocument directly and assign m_ViewedFile and m_ViewedFileOriginal.

The problem is only the name. The misspelling "Stact" and the lower-case "from" break the PascalCase word boundaries used elsewhere. Anyone searching for "StackPanel" in the helpers misses it. New callers are likely to type the correct spelling and then hit a compile error. I want the name to be funToReturnNameFromStackPanel. I keep the existing fun-prefix convention, because renaming the prefix as well would touch far more code and is a separate style question.

I could add a correctly named method and leave the old one as a forwarding wrapper. There is no clear reason for that here: the method belongs to the application's own window classes, and every call site I know of is inside the JalnoRa namespace. A clean rename is simpler and leaves no confusing duplicate. Whether anything outside the project reflects on the method name still needs a look. XAML bindings or event wiring by string are the likely places, but for a helper that takes a StackPanel this seems unlikely.

The rename has to reach every caller at once, or the build breaks. Besides this file, there is the definition in the File List Helpers region and the loop there that fills l_Checked for items with b_Check set. Several sibling window files also repeat the same load-and-convert logic. Some of them cast str_Name to Button before reading Content. One handler reads an Item from button.DataContext. Other files probably use it too, so I will search the whole solution for the old spelling, comments included, rather than trust a fixed list. None of the surrounding logic changes: the casts, the null check on the returned name, the ".OXPS" comparison and the threading all stay exactly as they are.

Tests should pin the behaviour, not the name. A StackPanel built the way file-list entries build theirs should still give back the same file-name string through the renamed method. Loading a plain XPS entry and an OXPS entry should still take the same paths as before. A compile-time check, or a search of the solution for "Stact", should confirm that no old references remain.